Cloud folder paths for scan uploads are joined with a forward double slash, so a destination such as the root container followed by scans and receipts is not written in the backslash form the rest of the app and the favourite settings use. Uploads and saved favourite destinations should build and match backslash-separated paths.

The constant DEFAULT_SCAN_DOUBLE_S holds "//" today. That makes any folder path joined with it, for example the root container, then scans, then receipts, come out with forward double slashes. Display names such as "Scans\\Receipts" already use backslashes, so stored IDs and display paths disagree. Saved favourite items (ItemService PathId and PathName) probably end up in a form that doesn't match what the folder picker produces. The fix is to change the separator value itself to a single backslash, "\\". Patching each call site would scatter the same literal around, and every builder of these paths probably reads the constant anyway.

One edge case is any path already persisted with "//". It won't match after the change, and I still need to check whether stored profiles need migrating. The upload tests should pass backslash paths to SelectionChangeItemService. The favourites test should round-trip a PathId like "CYMEREL_ROOT_CONTAINER\\scans\\" through sync and ApplyCYMERELSettingData, and assert that the value comes back unchanged. In the same area, the enum's TITLE member becomes an alias of SCAN_NAME.